When a bonus-level chest is opened from the level selection map and the player equips the skin it gives, continuing from the skin screen sends them to the level-completed screen. They should go back to the map where they opened the chest, and the chest's coins should still be credited.

Today SetNewSkin always passes ScreenType.ReceiveReward as the origin to EquipSkinScreen.SetDefaultInformation. The EquipSkin back handler maps ReceiveReward to ShowScreen(LevelCompleted). That is right after finishing a level, but wrong for a chest tapped on the map. I want to look at the previous screen when SetNewSkin runs. If Manager.Instance.PreviousScreen.Type is LevelSelection, I pass LevelSelection as the origin. Otherwise I keep ReceiveReward, so the post-level flow stays the same. I'd rather not add a new case to the back switch, and I probably don't need to: LevelSelection most likely already has its own handling there, though I still need to confirm it. I'll update the ReceiveReward comment so it mentions the map case.

The existing chest test should go further than equipping GOLDEN. It should tap BtnContinue and assert that the screen is LevelSelection. It should also check that coins went up by exactly 100 compared with the count read after the initial wait. That way going back to the map can't drop or double the chest's reward.